The apply and close actions for tools in the main window respond when clicked, but their keyboard shortcuts do nothing. Users who work from the keyboard cannot confirm or dismiss a tool without reaching for the mouse. Both shortcuts should work from the main window, and their bindings should be released whenever the other window commands are released.

In this service, one method binds each named `BaseCommand` to `MainWindow` through `CommandBinder.BindCommands<BaseCommand>`. The names include "ToggleHighlightClippingCommand", "ToggleFullscreenViewerVisibilityCommand" and "RenameFileCommand", and `BindCommandsFromProvider<ExportCommandsViewModel>` runs after them. A matching method undoes each of these with `UnbindCommands`. The command for applying a tool and the one for closing a tool are in neither list, so the window never picks up their input gestures. That is probably why the shortcuts are dead while the buttons still work.

I'll add "ApplyToolCommand" and "CloseToolCommand" to both methods, at the same place in each, so bind and unbind stay symmetric. If only the bind side changed, the bindings would leak or pile up on repeated bind cycles. I'm keeping the string-name pattern the file already uses and not moving these commands into a provider, because they appear to be plain `BaseCommand` instances like their neighbours. I still need to confirm that commands with exactly these names exist and carry key gestures. A test should check that both commands are bound after binding and that none are left after unbinding.